When an item has only one of its two coordinates, with the other missing as NaN, the detail and card views still show the location block. That means trying to place or open a location that can't exist. The location section should appear only when both latitude and longitude are present.

Right now both the detail layout path and the card path decide whether to show the location part with `!double.IsNaN(itemData.Latitude) || !double.IsNaN(itemData.Longitude)`. If either coordinate is a real number, the block is built, a separator line is added when `needsLine` is set, and the code goes on as if it had a full position. A half-filled pair, for example a latitude with a NaN longitude, gets through and probably ends up as an invalid point in whatever map or address code follows.

The fix is to require both values with `&&`, in both places, so the two layouts stay consistent. I'm not adding a helper, to keep the change small. Items with neither coordinate already skip the block and still will. A test should check three cases: both present shows the location section, one NaN hides it, and both NaN hides it. It should also confirm that no stray separator line is added when the section is skipped.